Undocking a tab ("Open in New Window", or opening a screen in a new window from the solution explorer) needs a second window, one without the dock panes, to receive the tab. Nothing creates that window today. The first undock should create it, and later undocks should reuse it.

The undock paths, unDockToolStripMenuItem_Click and the solution explorer's DoOpenNewWindow, probably look for an existing second window through GetSecondShell() and have nowhere to put the tab when it returns null. I'll add a handler that creates that window lazily and subscribe it to both events. On the menu item it has to be wired before unDockToolStripMenuItem_Click, so the window exists by the time the undock logic runs. It only acts when ultraDockManager1 is visible, which marks the main window. It also checks that GetSecondShell() is null, so repeat undocks don't spawn more windows.

The new MainShell gets its dock manager hidden and its "Move to Main Window" item shown. Because its dock manager is hidden, using it never makes a third window. I call Show() and then Hide() so the form is probably fully initialised and findable, while staying hidden until it holds a tab.

A test should check three things. The first undock makes exactly one hidden second window. A later undock reuses that window. Undocking from the second window makes no new one.